The handscanner reader sometimes misbehaves right after it is created and when commands are sent from more than one thread. A packet arriving just after construction can hit a queue or wait event that does not exist yet. Two callers can both get past the "Busy" check and send at the same time. A fast reply can also be missed, so a command that did get answered returns null after the timeout. Commands and incoming packets should work reliably from the moment the reader is constructed.

At present `WaitEventThread` creates `mQueue` and `mWaitEvent` itself, on its own thread. The constructor sets up `mListener` straight away, so there is a window where the receiver can try to enqueue a packet, or `Dispose` can try to set `mWaitEvent`, before either object exists. I'll create both in the constructor, before `mListener`, so they exist whenever anything else can touch them. The loop's finally block still clears them. So the thread copies `mWaitEvent` into a local and waits on that, and it cannot end up calling `WaitOne` on a field that has already been set to null. I'll also update the comment to say who creates them now.

In the send path, the `fBusy` check and the assignment are separate steps, so two threads can both see it false and both send. I'll do the check and the set together inside `lock(this)`. A private lock object would be tidier, but `lock(this)` is enough for this class. The existing `fBusy = true` inside the try is now redundant but does no harm. I still need to check that the finally path clears `fBusy` when `WriteToAndSend` throws.

The second race is ordering. The command is written before `mCommand` is set and before `mWait.Reset()` is called. A fast reply can reach `mListener_Received` while `mCommand` still refers to the old command, or its `mWait` signal can be wiped by the later `Reset`. Either way the caller gets null after the timeout. Sending only after `mCommand`, `mResponse` and `mWait` are ready closes that gap.

Tests should cover three things: a reply that arrives right away is returned and not null; two concurrent sends give exactly one "Busy" exception; and a packet received right after construction does not throw.